Going from the options screen to the profile screen in the front menu is broken. The options menu stays selected when the profile is entered. The profile page also shows up at the main menu's spot instead of its own. Opening the profile from options should close options cleanly and place the profile page correctly.

In the profile-entering coroutine, the main menu eases back to _mainMenuOnPosition, and then profileMenu.transform.position is set to that same _mainMenuOnPosition. That is probably a copy-paste slip. The profile page should land on its own target, _profileOnPosition, so the two pages don't stack at the main menu's slot. Separately, OptionsMenu_Update only reacts to _exitOptionsMenu. When _enterProfile is raised while options is the current state, nothing tears the options menu down. I'll have it call OptionsMenuDeselected at the top of the update whenever _enterProfile is set, before the existing exit check.

I'm reusing OptionsMenuDeselected instead of adding a new state transition because it likely already does the cleanup I need. I still need to confirm it's safe to call on successive frames while _enterProfile stays true. I should also check where _enterProfile gets cleared. Other files probably change to set the flag from the options UI. A test should check two things: entering the profile from options leaves options deselected, and the profile menu ends up at _profileOnPosition.